The stage scripts all unpack the same two-element argument array in their item-choice, zoom-start and zoom-end handlers: a numeric zoom flag followed by the element name. Each stage names these locals differently, and Stage9 uses names that say nothing about what they hold. The result is hard to read and makes it hard to compare stages or copy logic between them. I want these locals to have clear names that describe their contents, and I want the same names in every stage, so the handlers read alike. Game behaviour must not change at all.

In Stage9, itemChoiceOn, zoomStartClick and zoomEndClick all start the same way. Each parses argumentArr[0] with int.Parse into argumentOne and copies argumentArr[1] into argumentTwo. The Japanese comments explain that the first is the zoom flag and the second is the item element, but the names themselves don't say this. Further down, the code passes argumentTwo and argumentOne to baseZoomStartClick and baseZoomEndClick in that order. It switches on argumentTwo and writes both into gbmSerifFotter.strArgument and intArgument, so that closing the dialogue calls zoomEndClick with the same pair. Because of the generic names, a reader has to look back at the parse lines to see which value is the string and which is the int.

The other stages show the same problem in their own way. Stage4 uses argument1/argument2, Stage10 uses iWork/strWork, and Stage6 uses iTmpNumber with strItemName. The concept is identical everywhere, so I'm settling on one pair of names across the project: iZoomNumber for the parsed int and strZoomType for the element string. These follow the prefix convention the code already uses, as in bItem1ZoomFlg, uisZmItem1Img and gbmSerifFotter. In Stage9 this means renaming the two locals in all three handlers, and every use of them in the switch statements, the footer assignments and the base calls.

I'm choosing a plain rename over something larger. One larger option is a small struct or helper that parses argumentArr once. Another is to pass argumentArr straight through, the way Stage4 already does for baseItemChoiceOn. Either would touch the contract with the GameManager base methods and the gbmSerifFotter callback mechanism, which invokes these handlers by the name "zoomEndClick". That is more risk than a readability fix justifies. Keeping the string[] signature and the parse-then-use shape means every caller and every reflective invocation keeps working unchanged.

A few edge cases need checking. The new names are method locals, so reusing them in three methods causes no conflict. I still need to confirm that Stage9 has no field or other member called iZoomNumber or strZoomType that a local would now shadow. In itemChoiceOn, the int is parsed but never used after the rename, just as before. So int.Parse still throws if the first element isn't numeric, and the rename does not change that. The two if/else-if checks on bItem1ZoomFlg and bItem2ZoomFlg compare against "Item2" and "Item1" and have empty bodies. They only get the new variable name; whatever they do or fail to do stays exactly as it is. The comparison strings and case labels in the switch blocks are literals and are not touched.

The same rename has to be applied to every stage script that carries these handlers, so that the names really match everywhere. For stages where the string already has a different name, such as Stage6's strItemName, I'll probably align only the int for now and leave a fuller pass for later. Beyond the three handlers, the Stage4 tween locals tpID0/tpID1 are getting descriptive names in the same sweep. I'll search each stage for any leftover argumentOne, argumentTwo, argument1, argument2 or iWork after editing, so no half-renamed method remains.

A test should confirm that behaviour is identical. For each item element, zoomStartClick with {"1", "ItemN"} should still put "ItemN" and 1 into gbmSerifFotter's strArgument and intArgument and start the same talk index. zoomEndClick should still call baseZoomEndClick with the same pair and clear both bItem1ZoomFlg and bItem2ZoomFlg. Compiling every stage is the main check, because any missed reference fails to build.